The cinerarium worker code is hard to read because many locals have names that say little or mislead. A list of output boxes is called `free`, a chosen target box `todo`, an ingredient slot index `unit` (beside a string `unit` holding a material name), a recipe's product `seed`, a fuel slot index `item`, and a result list `with`. Anyone changing the unload, feed, fuel or batch logic has to decode these first. The names should say what each value holds. Worker behaviour, return values and log text must stay exactly as they are.

The worker step does several things in order. It collects the stations and boxes on the urn's outgoing threads. If a sample is set, it moves matching station output into the output boxes through `CinerariumWork.Place` and returns the first box where `CinerariumWork.Fits` passes. It checks whether any box still has room for the sample. It feeds material into stations, keeps them fuelled or puts them out, and sets `_stuck` when output has nowhere to go. The logic holds together, but the names hide it. `free` sounds like "boxes with free space", yet it holds every storage box on `ThreadOut`, whether it has room or not. `todo` serves in one place as the destination box for unloaded goods. In another it is the out parameter of `FeedMaterial`, which ends up in `_from`, so there it means the source. One name for opposite roles is the worst of these.

I will give each value a name that says what it is. `free` becomes `outBoxes`, and the list built from it for `CinerariumWork.Place` becomes `outStorages` instead of `those`. In the unload loop the target is `dest`, and in the feed loop the out value is `src`. `fillOut` reads like an action, but it is a condition: station output full and no box with room. So it becomes `outputFull`. In the batch calculation, `seed` is the `ItemClass` of the recipe's `itemValueType`. It has nothing to do with seeds, which matter in the farming code, so it becomes `product`. The integer `unit` returned by `UnitSlot` becomes `unitSlot`, in both the ingredient check and the subtraction. Elsewhere in this file `unit` is a material name string, and one word for two types invites mistakes. In `Ignite` the slot index `item` becomes `slot`. In the ordering helper the returned list is `ordered`, not `with`. `with` is legal as an identifier, but it reads like the C# keyword.

I am not restructuring anything, for example pulling the unload phase into its own method, though the long step method suggests it. A pure rename can be checked by reading. Mixing it with a refactor would make any change in behaviour hard to spot. The comments stay. I only update the one that names the old flag.

I need to check for clashes. `dest` and `src` live in separate loop bodies, and `outBoxes` sits next to `boxes`, which stays as the source list. `slot` must not collide with anything in `Ignite`'s loop scope, where the inner index is `i`. `product` must be unused elsewhere in that method. The tuple deconstructions in the `foreach` loops only change the list they iterate, so the `pos` and `te` names stay. The log strings must not change, because their text may be relied on when reading logs. Only the `fillOut` condition inside the "put out" message gets renamed.

The sibling files get the same kind of tidy-up. The caller probably hands `LastFrom` straight to `Step` as the out argument instead of going through a temporary. The thread preview's hard-coded 15 becomes `MaxLength`, which its comment already names as the same figure.

A test should pin down that nothing observable moves. A dry run should return the same station or box position as before. An unload should move the same count and leave the same remainder in the slot. Batches should still come out as the product's `MaxCount` divided by the recipe count, limited by material in the slot. A station with full output and no box room should still be put out and mark the worker stuck. In practice a clean build plus these cases covers it.